The capture flow has no tests: a Timer1 tick filing photos from the temp folder under the ID, the slideshow, and Button6 enabling only once every field is filled. It also assumes Windows. Paths are joined with a hard-coded backslash, and photos are picked with a "*.jpg" pattern, so uppercase .JPG files can be missed where names are case-sensitive. The folder that Module1 browses also orders category and ID groups differently from the folder where photos are filed. I want tests for this flow that pass on any platform.

Today FormTest gives each test a fresh working folder containing temp01, makes it the current directory, resets the default Form1 and sets TextB1 to "temp01" and TextB7 to "261216". That is enough for tests that never file a photo. Filing needs a primary folder and a backup folder, a size, a category and an ID, and Button6 only enables when every field is set. Every capture test would repeat that setup, so I want it once in the base class. I will create primary and backup folders under Work so they are cleaned up with it, and store their full paths. A Fill(id) helper will set TextB2, TextB3, size 800, category "cat" and the ID, so a test can pass "0" or "12345".

For ID 12345 with category "cat", the filed folder should be root/cat/000/012/345/261216. That is the order changeDirName builds: category, then the three digit groups, then TextB7. A Leaf(root) helper will state that path once. The browse code in Module1 puts the digit groups before the category, so it has to follow changeDirName as well. Photo(file) will write a 1200x900 JPEG. It is wider than 800, so a test can check that the filed copy was scaled.

The backslash joins in Form1, Module1 and CreateThumbnail need the platform separator, and the "*.jpg" filters need a case-insensitive extension check. The tests should pin down several things: both a.jpg and B.JPG get filed with their indexed names at width 800; temp01 is left empty; take.log lists the filed paths; an ID of "0" leaves photos in place; a missing primary folder stops Timer1 after an error box; and the slideshow shows each photo once.